In the dashboard's customer deletion handler, the result of the "delete all accounting" confirmation dialog is stored in a variable whose name suggests creating a new customer. That misleads anyone reading the delete path. The name should say it is a delete confirmation, with behaviour unchanged.

The handler builds a TontinardYesNoMessageBox warning that deleting all of a customer's accounting cannot be undone. It keeps the ShowDialog result in createNewCustomer and calls DeleteCustomer with toDeletecustomerId only when that result's Value is true. The name was probably copied from another dialog. It reads as the opposite of what the branch does, and a wrong name right before an irreversible delete is exactly where a reviewer could misjudge the logic. I'll rename it to confirmDelete. I'll keep the rename local and leave the check as .Value. The existing comment says Value throws on a null dialog result and that the exception is logged, so I won't change that behaviour here.

The same pass renames vague locals elsewhere, such as v, c, p, result and CashflowGroup, to descriptive names. Comments that mention the old names need to change with them. This is a pure rename, so nothing new needs a test. A quick check is that the delete still runs only on Yes.